The message-viewing page in the FMessage views is hard to read. Its field holding the attachment link is called tmp4, the method that fetches and binds the message is called aab, and the deserialized message is held in a local called product. None of these names says what the thing is, so anyone changing this page has to trace the code to learn it. The identifiers should be renamed to say what they hold or do, with behaviour left exactly as it is.

ViewMessage's constructor stores the IDs, calls InitializeComponent, and then calls aab. aab awaits GetFoundations with the message and loop IDs plus TBLSematID and Semat_PerssonID. It deserializes the result into a MessageLoopVM held in a local named product and sets BindingContext to a new ViewMessageModel. It then builds tmp4 from "http://", App.TargetUrl, and the first attachment's FileContentURL with ".docx" swapped for ".html". ShowAttach_Clicked pushes a WebViewPage with tmp4.

This is a naming cleanup, part of the same pass through other pages that renames things like sss, aa, Fb and tmp1. I'll rename tmp4 to AttachUrl, aab to LoadMessage, and product to message, and update the constructor call and the click handler to match. The remaining odd names stay as they are, including the MessageID1 parameters that shadow fields and the misspelled Semat_PerssonID, because they are referenced more widely and this pass only fixes the clearest offenders. No logic changes. The hard-coded "http://", the FirstOrDefault dereference that throws when there are no attachments, and the try/catch all keep their current behaviour.

aab and tmp4 are private to this class, but I still need to search the project for any other use, such as XAML bindings, before renaming. No test should change. A smoke check should confirm that the message still loads, that the attachment button opens the .html URL as before, and that a message without attachments still ends up in the catch block.